UI buttons in the hotfix project send message ids through several unrelated sources. Some use bare numbers like 9 and 10, some use `MessageId` constants, and some use `ProtocolDictionary.MessageID`. Senders and listeners can drift apart without anyone noticing. Every message should come from one named, shared set so a reader can see which button maps to which handler.

In this form the retake and share buttons post `new MessageBase((ushort)9)` and `(ushort)10`. Elsewhere, a listener subscribes to `MessageId.RetakeTheTest` and `MessageId.Share`. Nothing ties those literals to those constants except the values happening to line up. The answer button uses a raw 8. Other forms use `MessageId` or `ProtocolDictionary.MessageID`. I want one enum of game messages that every sender and listener casts to ushort, so retake becomes `GameMessage.Retake` and share becomes `GameMessage.ShareTranscript`.

The enum is probably nested in `Framework`, so I switch `using Framework;` to `using static Framework;` in the files that need it. That requires `Framework` to be a type rather than a namespace. In the listener, bare `Mono` calls then need qualifying as `Framework.Mono`, and I still have to check every other file that imported the namespace. The enum values must keep matching what the handlers switch on, because both sides now reference the same enum members. A test should click retake and share and confirm that the listener's Retake and ShareTranscript cases fire.